The TCPMP client wrapper casts the results of StringBuilder.ToString() to string. ToString already returns a string, so those casts add noise. They also fit a wider cleanup of pointless casts and leftovers. Remove them without changing what the wrapper returns or throws.

In the TCPMP client wrapper, three places read text that the native library writes into a StringBuilder, then convert it with an explicit (string) cast around ToString(). The first is the exception thrown when creating the player fails, built from get_LastError. The second is the FileName getter, which reads from a 1024-character buffer. The third is the LastError property. StringBuilder.ToString() is already typed as string, so each cast does nothing. It only makes a reader wonder whether some other type is involved. Dropping the cast is the whole fix. There is no other form of these calls that would be simpler.

Behaviour stays identical: the same buffers, the same native calls and the same exception type with the same message. The other places in this cleanup, such as the redundant casts on UInt16.MaxValue, are separate edits. No new test is needed beyond checking that the project still compiles and that FileName and LastError return the same text.